The core types of the VELNENEX object store sit in mixed namespaces. Dictionary lives in VELNENEX.Core.Types, and the repository base and related types are being moved into VELNENEX.Core. Code in the storage message layer, such as the preload request handling, still refers to these types by their old qualified names and stops compiling once they move. Those references need to follow the types so the message layer keeps building and behaving as before.

PreloadRequest still names things by their old locations. Its short constructor chains to the full one using VELNENEX.Core.Types.Dictionary._fieldID_Objects as the container field. The group-collection code decides addAsPlainObject by testing obj against VELNENEX.Core.Types.Dictionary and VELNENEX.Core.Types.Type. The repository check tests objectProperty._Repository against Storage.StandardRepository. With Dictionary moving to VELNENEX.Core, the Dictionary references have to become VELNENEX.Core.Dictionary. VELNENEX.Core.Types.Type stays where it is, so that test keeps its qualifier. I could add a using alias instead, but a Dictionary alias inside this file would collide with System.Collections.Generic naming. Full qualification keeps each reference unambiguous, so I prefer it.

For StandardRepository, this file's namespace is VELNENEX.Core.Storage.Message. The bare name should resolve through the enclosing VELNENEX.Core.Storage namespace, so I drop the redundant Storage. prefix. I still need to confirm StandardRepository is actually declared there after the reshuffle. Other files, such as the one holding ComplexField references and the User import, need the same treatment. Behaviour must not change. A test should check that a header-only preload still sends Dictionary and Type objects in full and plain objects as headers, and that a StandardRepository-backed object is still skipped.